Several variables in the install tool have vague names. In the method that downloads a page from the site domain and parses it, the downloaded HTML is held in a variable called just `x`, which makes the code harder to follow. The name should say what the variable holds, with behaviour left unchanged.

The method builds a URL from `HelperModels.GetInstance().SiteDomain` and reads the response stream to the end through a `StreamReader`. It stores the result in a local called `x` and passes it to `HtmlAgilityPack.HtmlDocument.LoadHtml`. The single-letter name gives no hint that the string is raw page markup, while later code in the method works on the parsed document. I'm renaming it to `pageHtml`. That fits how it is used and sits next to `htmlDocument` without clashing. The same kind of cleanup is going on elsewhere, such as `logrd` to `log`, `firstTest` to `doubleSlashIdx` and `flag_begin` to `exists`.

This is a pure rename with no change to behaviour. The variable is still initialised to `string.Empty` and still assigned inside the `using` block. There are three references to update: the declaration, the assignment and the `LoadHtml` call. The compiler will catch any I miss. A rename only needs a build and the existing tests, with no new test.